When no PoE port is given to connect, the floor-plan code crashes with a null reference instead of handling the case quietly. The rest of the method already treats a missing port as possible. The flag-setting step should tolerate a missing port the same way, so the workflow doesn't fail.

The method computes portsConnetedWithBuildingNetwork with a null check on poEPortToConnect, yielding null when there is no port. Right after that it sets poEPortToConnect.IsConnectedToBuildingNetwork = true with no check at all. So the guard on the line before is pointless: a null port gets past the list computation and then throws a NullReferenceException on the assignment. The later redraw already checks for a null or empty list, so the assignment is the only unguarded use in this stretch.

The smallest consistent fix is to set the flag only when poEPortToConnect is not null, matching the ternary above it. I'm not returning early at the top, because I'd rather not change what runs after the redraw block without checking it first. With a null port the list is null, so the redraw is skipped anyway. A test should call this path with a null port and expect no exception. A second test should confirm that a non-null port still ends up with IsConnectedToBuildingNetwork set to true.